Loading column pattern details should work with the column pattern number as it is now carried on the pattern data, a nullable 64-bit value. The detail lookup still passes it as a 32-bit integer, so the types probably no longer line up, and large or missing numbers cannot be passed through faithfully.

The code takes the first entry of retVal.ColumnPattern, binds its COLUMN_PATTERN_NO as an Int32 parameter, adds OPTION_CD, runs the procedure into UdtIOColumnPatternDetail, and then switches on dba.ReturnValue. The pattern number on UdtIOColumnPattern is probably now Int64?, which the new WsGaiyoBunsekiHikaku object also carries through ColumnPattern, so I still need to confirm that. If it is, an Int32 binding does not fit. I could cast or use .Value to keep Int32, but that would truncate numbers above the 32-bit range and throw on null. Binding as Int64? passes the value through unchanged and lets a null reach the database as null. First() still throws when no pattern comes back, and that behaviour stays as it is.

I also need to check that the stored procedure's COLUMN_PATTERN_NO parameter is declared wide enough, and that other places binding this name use the same type. A test should show that a pattern number above Int32.MaxValue returns the details for that exact pattern.